Loading the high score opens the save container and the highscore.xml file but never releases them, and saving the score does the same. Handles leak and the file can stay locked. Both should be released reliably once loading or saving is done, even when deserialisation fails.

Today the load path calls storageDevice.OpenContainer("FSTMSaveData"), checks whether highscore.xml exists, opens it with System.IO.File.Open and deserialises an Int32 from it. Nothing disposes the container or the FileStream, so the file handle stays open until finalisation. A later save that opens the same file with FileMode.Create can then hit a sharing violation, and the container is never closed. The save side has the same problem with both the container and its stream.

I'll make both locals using declarations instead of wrapping the bodies in try/finally or nested using blocks. A declaration disposes at the end of the enclosing scope, even if the serialiser throws, and it avoids extra nesting. The stream is declared inside the File.Exists branch, so it is released as that branch ends, before the container. This needs a C# language version that allows using declarations, which I still need to check in the project settings. A test should load right after a save and save right after a load without any file-in-use error.